The npm resolver tests build the same environment dictionary by hand in every test that runs the machine's node and npm against the npm registry. That dictionary shortens npm's fetch retries so that a signature check which cannot reach sigstore fails quickly. The engine tests carry another copy of it. The three copies can drift apart, and the reason for the settings is explained in more than one place. I want one shared definition of these short-retry settings that every npm-backed test uses, with the explanation written once next to it.

Right now Program_ResolvesWithTheNpmRegistry_AndSkipsABrokenPackageJson and the workspace test that follows it each build a Dictionary<string, string>. It sets npm_config_fetch_retries to "1", npm_config_fetch_retry_mintimeout to "1000" and npm_config_fetch_retry_maxtimeout to "2000", and it is passed to OfflineRun.Offline. The summary comment on the first test says two things at once: that the test runs real node and npm against the registry, and why the retries are short. The other test does not say why. The engine test that resolves a package.json through npm keeps a third copy with its own comment.

I'm putting the dictionary in a public static method on NpmResolverTests, ShortFetchRetries(), and giving the sigstore explanation its own doc comment there. Each call returns a new Dictionary. That matters because OfflineRun.Offline or a caller could change the environment it is given, and a shared static field would let one test's changes reach another. The test's doc comment then only has to say what the test does. I keep the values exactly as they are, so the behaviour of these tests does not change.

I considered a separate helper class. I'm taking the same approach elsewhere, though: YarnDependenciesProvider will expose FindLockEntry as a public static so that WorkspaceManager can reuse it. Putting the helper on the npm test class follows that pattern and keeps it with the tests it belongs to. Because of that, the engine test in the other file has to call it by its full name, Resolvers.Npm.NpmResolverTests.ShortFetchRetries(), and drop its local npmRetries dictionary and comment. That works only because the method is public and static and NpmResolverTests is a public class. I should still check that the namespace path resolves from the engine test's namespace.

There is no new behaviour to test. The existing network-backed tests are the check. They should still report FullResults for app/package.json, skip the broken manifest, and give the same workspace dependency lines, such as ms:2.1.3 for the lerna manifest. If the helper returned different keys, a test would not fail outright: npm would just wait longer before giving up on sigstore. So I'll compare the keys and values carefully against the current ones.